The transfer screens in Mouvements no longer build because the column-formatting enum `ColumnCasing`, which used to sit in the `Listes` namespace next to `BColumnHeader`, has moved to the `RepCommon` shared library. Every designer-generated assignment of `FormatChamp` still names `Listes.ColumnCasing` and fails to resolve. These forms need to compile again against the new location. Each column should keep exactly the formatting it has today (uppercase, each word capitalised, thousands separators, percentage, negative integers), so that users see no difference in the transfer lists.

The designer code sets `FormatChamp` on `BColumnHeader` columns of `listeTransferts`. In this file the targets are `bColPerformance` and `bColPourcent`, both `ConvertirveryWord`, and `bColStock`, `Majuscule`. All three use the fully qualified `Listes.ColumnCasing`. The columns themselves are still `Listes.BColumnHeader`, since code elsewhere still does `new Listes.BColumnHeader()`. Only the enum has moved, to `RepCommon`, so the qualifier no longer resolves.

I am replacing the qualifier with `RepCommon.ColumnCasing` and leaving the member names as they are. I could add a `using RepCommon;` and drop the prefix, but that is the wrong choice for designer files. The designer writes fully qualified names and would put the prefix back the next time the form is saved. Keeping the qualified form also avoids ambiguity with anything left in `Listes`. One related site in another file currently uses a bare `ColumnCasing`. It probably relied on a using directive, and I am qualifying it as well so it does not depend on what that namespace exports. The rest of each designer block, such as fonts, colours, `ListView` and `MargeColumn`, stays untouched.

Other files need the same edit wherever `FormatChamp` is set, covering `UpperCase`, `POURCENTAGE`, `ENTIERNEGATIF` and `ChiffreAvecSeparateurMilliers`. The same shared-library move changes the replication API. The result of `Enregistrer` is now taken with `var`, success is tested against `RepAnswerStatus.Succeed`, and `ReturnNo_Interne` is read as a string, so those call sites need adjusting too. I still need to confirm that `RepCommon` keeps every member name, including the odd `ConvertirveryWord`, and that its values map to the same formatting behaviour. The main check is that the solution builds. Beyond that, a quick test should open a transfer and confirm the stock column shows uppercase and the quantity columns show thousands separators, as they do now.